The dictionary field holding the active language's strings in LanguageManager has a misspelled name, m_nowLangeDic. It should read m_nowLangDic so the code is easier to read and search. Behaviour of Init and GetText must stay exactly the same.

LanguageManager keeps a private dictionary, named m_nowLangeDic, that maps IDs to strings. Init fills it by looping over m_infos.Infos, adding each entry's ID and its Texts element at the index from GetNowLanguage(). GetText then calls TryGetValue on it and logs "Language Not Found" when an ID is missing. The "Lange" in the name looks like a typo for "Lang", and it makes the field awkward to grep for next to other language-related names. I want a pure rename, with no change to logic.

The field is private, so outside code cannot use it directly, but I still need to search the project for any other reference, for example reflection or serialized names. It is not serialized, since it is a private Dictionary with no attribute, so no scene data depends on the old name. Inside this class, I rename the declaration, the Add call in Init and the TryGetValue call in GetText together. After that, a build plus one GetText lookup is enough to confirm nothing changed.